The siege town code that places and moves people carries needless temporary locals. There is a `role` copy of `person.Role` used only for the switch, and a `vector2` copy of `heroAt` in the follow-the-hero logic. The name `vector2` is unclear and makes the follow code harder to read, since readers have to trace it back to see it is just the hero's position. The code should read directly in terms of the values it uses, with no change in behaviour.

In the placement method, `person.Role` is copied into a local `role` whose only use is the switch that picks the town spot, gathering point, post and facing. The follow method copies `heroAt` into `vector2`. That local is then used in three places: to compute `toHero`, in the `walk.LineClear` check against `heroAt - BattleSession.TownOrigin`, and as the target passed to `SetRoute` under the three-routes-per-frame limit. Neither copy is reassigned, so the aliases only hide what is being used. `vector2` is the worse of the two, because it reads like a 2D vector even though it is a `UnityEngine.Vector3`.

The fix is to inline both. I switch on `person.Role` directly and use `heroAt` in all three places `vector2` appeared. I could rename `vector2` to something descriptive instead, but that would just duplicate the parameter under a second name. Inlining is only safe because nothing between the copy and its uses can change the values. The freed-prisoner branch sets `person.OutOfCell`, `person.Look` and `person.Speed`, but it does not touch `heroAt`, which is a by-value `Vector3` parameter. Since nothing between the copy and the switch reassigns `person.Role` before the switch expression is evaluated, reading it in place is equivalent. The same kind of tidy-up, returning an expression directly instead of through a single-use local, is probably worth applying in other files that have the same pattern.

Behaviour should be identical, so existing tests are the main check. The ones worth confirming cover a freed prisoner walking to the cell exit, a person closer than `close` turning to face the hero, and route replanning when the line to the hero is blocked. Each of these should give the same positions and targets as before.